Scene 12's eye-zone challenge never uses the spined eye. Both zones open for any fighter standing in them. The only check that SpinedEye.Reset makes a reset eye move again in the next round plants an eye by hand in training's scene, because no challenge has one. The challenge should use a real spined eye that the player has to steer, so the reset gets checked through an actual challenge script.

Right now Zones() puts both EyeZones near x -0.2 and sets OrCharacters on each. Only m and the two zones are in ResetMe. So a knight and its ghost each stand in a zone and the challenge passes, with no prop involved. PropTests covers SpinedEye.Reset another way: it runs training.txt, creates an eye, adds it to ChallengeManager.ResetMe, and checks that x grows in round 2. I'd rather have the real scene cover it and drop that test. The plan is to leave zone 1 open to characters and make zone 2 answer only to the "OrangeEye" tag. Four "Block" walls will keep a spined eye circling clear of zone 2, unless a fighter on the right side turns it left through the zone. The eye goes into ResetMe so it freezes at the end of each round and resets at the start of the next. To build this I need Props.Solid and Props.Facing made public, so Zones can make the walls and watch which way the eye faces.

Then the tests. The existing zones test needs the "eye: up" and "eye: left" events between the ghost spawning and zone 2 opening. A second test stops the script just before its "9.2 " line. Nobody moves in round 2, and the eye still faces up then left again before FAILURE. That shows Reset got it patrolling again. The summary comments in both test classes need updating to match.